Several source files in the Solbenex repository layer carry using directives for namespaces they no longer draw on, such as configuration, subscription, metadata and device-sync. These stale references tie the files to assemblies they do not need and get in the way of building them in a new test project. Remove them.

This file imports Solbenex.Components.DeviceAdapters.TabletUploader, Solbenex.Metadata, Solbenex.Metadata.TaglibSharp, the DeviceSync, LiveSync and SharePod sub-namespaces of PersistentMediaLibrary, LanviRo.Infrastructure.Configuration and LanviRo.PodcastClient.Subscription. As far as I can tell, none of their types is used here. The same kind of stale imports sit in the sibling repository files, and each one makes a project that compiles these files need an assembly reference for no reason. I'll remove them all together. I'm keeping Solbenex.Components.Common, PersistentMediaLibrary, PodcastClient.Parser and PodcastClient, because those still look needed.

One risk: if a directive is dropped while a type from that namespace is still used, the build fails. So the build has to confirm each removal. Dropping imports can also change how a name resolves, and the iPod repository runs into exactly that. It needs a MediaType alias and global:: qualification for SharePodLib.Parsers.iTunesDB.Playlist. Tests should build against these sources and drive the device adapters through a temporary mass-storage folder.